The chord parser misreads several common chord symbols. "dim" gives a flat seventh, which is a half-diminished chord, when it should give a full diminished seventh. "Fadd9" and "Faug" are taken as the Italian note "FA" followed by junk, so they lose their root and their quality. In "7b5" the flat is applied to the 7 and not to the 5. In chords like "9sus4", and probably "11" or "13" followed by more text, a later digit is found first and the leading number is lost. Players get the wrong notes, so these symbols need to parse correctly.

The "dim" command currently has no branch of its own and falls into the final else, which sets the 7 to FLAT. I want diminished to mean the diminished seventh, which is the double-flat 7. I express that as a natural 6 and clear the 7 with NONE, then return right away so no later branch changes it. In the Italian-name conversion, any chord starting with "fa" matches the note "FA", so an English "Fadd9" or "Faug" gets its first two letters eaten. I keep the match but skip it when itaNote is "FA" and the text after the first character starts with "add" or "aug", compared case-insensitively. Real Italian "FAadd" still matches, because there the second character is "A" and not the start of "add".

In the flat and sharp handling, a pending number is taken as the target whenever num > 0. That is right for "5b" but wrong for "7b5". So the accidental binds to the preceding number only when nothing follows it, or when the next character is not a digit. Otherwise it stays pending, as it does for "b5". I check chordStr.Length against range.length before I index, so a trailing "b" cannot read past the end of the string.

searchNumber scans the whole remaining string and tests its patterns in a fixed order. So in "9sus4" it finds the 4 at a later position, and the check range.location == 0 fails on the 9. Limiting the search to the first two characters, with Math.Min for short strings, makes position 0 win. This probably also lets "11" and "13" be seen as whole numbers, but I need to check searchNumber's order to be sure, and the old comment describing them has to go. Tests should cover "dim" notes, "Fadd9", "Faug", "FA" itself, "7b5", "5b", "7#9", "9sus4", "13" and "11", and a chord ending in "b".